Other plugins that integrate with the justice framework cannot tell when an officer files records. Submitting a session's citations, warnings or arrest report to a civilian happens silently. External mods need notification of each submitted record so they can react, for example to log or sync it.

The submission service walks the session's Citations and Warnings and appends each one to the civilian's lists. It also appends the ArrestReport to civ.Arrests, but only when the report carries at least one charge. After that it hands the report to _court.SubmitArrestReportToCourt. Nothing outside the framework learns about any of this. Other areas are gaining hooks through the public BCJFApi in the Integration namespace, such as evidence collection and traffic stop start and end, so submissions should follow the same pattern. I'll raise one event per record, right after each Add. Raising a single batch event at the end would force subscribers to diff lists.

For arrests, I'm placing the raise inside the existing guard, after the Arrests.Add and before the court hand-off. That way an empty report never fires an event, and listeners see the record once it is stored. I still need to check whether BCJFApi protects callers from subscriber exceptions; if not, one bad listener could abort the rest of the submission. A test should confirm one event fires per citation and per warning, that an arrest event fires only when the report is filed, and that each event carries the matching civilian and record.